A strengthening thinner than half of the 50 mm FEM mesh thickness, for example 20 mm, should still give a successful FEM calculation, meshed as one element layer. Thin strengthening plates are a real case, and nothing covers them today. A regression there could fail calculations without anyone noticing.

The FEM tests cover positions and a solver-refusal case, but none has a strengthening whose thickness d is well below the mesh thickness. I'm adding a test because a thin layer is a likely weak spot. If the number of element layers comes from dividing d by the 50 mm mesh size and rounding, a 20 mm plate could end up with zero layers. That could break the mesh or make the mesher fail. I still need to check how the layer count is computed. The intended behaviour is that any positive thickness gives at least one layer.

The test builds a 1200 × 800 position with FemPosition and places an 800 × 200 strengthening at (200, 100) with d = 20 mm. It runs Calculate<FemCore> and asserts IsSuccessful. On failure it joins the MessageList texts into the assertion message, so a failing run shows why. A pure success check is enough here. Checking the exact element count would tie the test too tightly to mesher internals.